Parts of the island tile code in the map editor's A3 generator attribute are hard to read because local variables carry meaningless names such as num, array, array2, flag, b, a, a2 and b2. This is in the tile set's Add method, the mesh border computation, and the constructor that works out the bounding box. Anyone reviewing or extending the border and bounds logic has to reverse-engineer what each variable holds. Please make these sections self-explanatory without changing behaviour. Which tiles are reported as border tiles, the min/max bounds, and duplicate handling must stay exactly as they are.

Add turns a tile position into an integer with ToInt, stores it in num, and only appends to tiles when index does not already hold it. GetMeshBorderTile keeps four neighbour offsets in array and then copies that reference into array2 before looping. For each tile it sets flag as soon as one neighbour is missing according to HasPoint, and adds the tile to the result when flag is set. The constructor starts a and a2 at 2147483647 and b and b2 at -2147483648, then folds every tile's x and y into them with Mathf.Min and Mathf.Max to build min and max. None of this is wrong. The names simply hide what the values mean.

I am going to rename in place and not restructure anything. The names I want follow from how the values are used: key for the dictionary key, neighbourOffsets and offset for the direction table, onBorder for the flag, and minX, minY, maxX, maxY for the bounds. I'll write the sentinels as int.MaxValue and int.MinValue. Those are the same numbers, but now the intent is visible. array2 is only an alias of array, so I'll drop it and index neighbourOffsets directly. The loop stays a plain for loop with the same early break.

I could have gone further and turned the border check into a LINQ Any, or merged the two Min/Max pairs. I'm holding back on purpose. Both would change the shape of code that runs over every tile of an island, and the goal here is readability with no change in behaviour. An empty tile set still leaves min at int.MaxValue and max at int.MinValue, the same as before. I'm keeping that as it is and not fixing it in this pass.

Everything involved is a local inside a method, so nothing outside these methods needs to change. The existing comments in Add still describe the logic correctly. If there are tests, or if I add one, it should check three things: for a small island the border tiles come out in the same order, min and max match the extreme coordinates, and adding a duplicate position leaves tiles unchanged.